The pattern search progress bar falls behind and never reaches the end when an instrument has more than one pattern. It should advance in step with the patterns that finish. Separately, unexpected errors during the search vanish without a trace, and they should be logged.

Right now `currentProgress` gets 100 added once per instrument, after the inner loop over patterns. The maximum, though, counts 100 per pattern, as the existing comment says. So with several patterns per instrument the bar lags and stops short of full. `UpdateProgress` shows `currentProgress + currentInstrumentProgress`, so the base has to count finished pattern runs. The fix is to add the 100 inside the pattern loop, right after `OnNewPattern` publishes the result. I could scale the per-instrument increment by the pattern count instead, but then a stop in the middle of an instrument would leave the count wrong. Adding it per pattern also handles cancellation: the pattern that was running when Stop was called still publishes and still counts, and `ThrowIfCancellationRequested` then exits. I'll update the comments in both places to say "per pattern."

The generic `catch (Exception ex)` is empty, so failures give no sign at all. I'll log them through `Core.Instance.Loggers.Log(ex)`. A test should check that with N instruments and M patterns the final `CurrentValue` equals the maximum.